The script runner in Program crashes when a "type", "drag", "hold" or "swipe" line has too few arguments. It also crashes when arguments are separated by more than one space. Short lines should be handled like unknown commands, and repeated spaces between arguments should be accepted. This matters because a typo in a test script shouldn't end in an index or parse exception.

Right now "type" reads words[1] without checking its length, so a bare "type" throws an index exception. "drag" and "hold" re-split the raw line with line.Split(' '), which keeps empty entries, and then parse the last k tokens as floats. A double space between the two drag numbers puts an empty string among those tokens, and float.Parse then fails. A line that is simply too short gets the path or the command word itself parsed as a number. "swipe" has the same two problems with by[1] and by[2].

The fix is to split these lines with StringSplitOptions.RemoveEmptyEntries and check the count before parsing. The minimum is k + 2 tokens for drag/hold (command, path, then k numbers) and 3 for swipe. "type" only needs words.Length < 2 to bail. On failure I'll use goto default so a malformed line takes the same path as an unknown command, instead of adding a separate error message. I'm not touching how words is built; it probably deserves a look for the same empty-token issue. Tests should cover a bare "type", "drag X 1" with a missing number, "swipe 10" with one number, and "swipe  10  20" with double spaces. A path with spaces would still break the drag token count; that stays as it is.